When these functions return, the Thumb bit in CPSR is set from the low bit of R14 as it stands at the end. That register may no longer hold the address being returned to, so execution can resume in the wrong instruction state. The Thumb bit should follow the real return target.

Both epilogues, for the 28916 and 29104 functions, restore the T bit (CPSR bit 5) from ctx.R14 & 1 after the dispatch block. By that point R14 probably no longer holds the address being returned to. The return target here is the value taken off the stack and kept in a local, ctr28916_6_P or ctr29104_6_P. That is probably the same value handed to the jump logic. Reading the live register mixes the state of the callee with the place we are going back to. Capturing R14 on entry would also be wrong, because the address actually used is the popped one, not whatever LR held when the function was entered. So I take the bit from the local the function already has.

I still need to confirm that each local is set on every path that reaches the epilogue, including the fall-through that skips the TailJump branch. Other functions use the same R14-based pattern and need the same fix. A test should return through a popped address whose bit 0 is 1 while R14 at exit has bit 0 clear, and the reverse. It should then check CPSR bit 5 against the popped value.